The method on `TXlsCellRange` that computes the area taken by inserted copies has an opaque name, `imk`. Callers such as `InsertAndCopyRange` in `WorkbookModel` are hard to read because of it. It should get a descriptive name, with no change in behaviour.

`InsertAndCopyRange` calls `sourceRange.imk(rowCount, colCount, insertMode)` twice: once to pass to `DefinedNames.NotifyRangeMoved` and once to pass to `PivotCaches.ForwardCellInserted`. The doc comment says what `imk` returns. It is the cells that count copies of the range take up: the range's rows times rowCount, or its columns times colCount when inserting with ShiftRangeRight. The name says none of that, and it is unclear what it stands for. I'll rename it `GetInsertedRange`, keeping the same signature and body so that both call sites give identical results. The name matches the comment.

Other unclear names should get the same treatment. `FlxConsts.qbt` guards the Excel 97 row and column limits in `GetMaxRowIndex`, `NormalizeRowIndex` and related helpers, so it becomes `KeepExcel97MaxRowsAndColumns`. Every other reference to `imk` or `qbt` in the project still needs a search so nothing breaks the build. Since this is a pure rename, the existing insert-and-copy tests on named ranges and pivot caches should pass unchanged. They should cover both the row-shift and ShiftRangeRight modes.